Tapping the peacock does not reliably start its dance; quick taps are sometimes ignored. Once the dance does start, its sound replays over and over and stacks up for the whole dance. A tap should always register, and each dance should play its sound once.

Right now Update is empty and all the work happens in FixedUpdate, including the Input.touchCount check that looks at the first touch's phase. FixedUpdate runs on the physics clock, not once per rendered frame. A touch's Began phase lasts only one frame, so it can fall between physics steps and be lost. Touch polling belongs in Update, so I am moving the touch block there. The velocity read, the mouse-point raycast and the flag and time logic stay in FixedUpdate. I need to check that the touch block does not use oldvelocity or point, since those stay declared only in FixedUpdate.

The sound bug is separate. While flag is set and time is under 6, source.PlayOneShot(sound1) runs on every physics step, so the clips pile on top of each other. I will trigger it only when flying goes from false to true, just before flying is set. If flying is reset when the dance ends, the sound should play again on the next dance; that reset probably needs a look. A test should check that one tap starts the dance and that sound1 plays exactly once per dance.